In NativeStream, the two accessor CopyData methods, the accessor GetLength method that reads the 32-bit count, and Read all use a local named `num`. The name says nothing about what it holds. In some places it is the number of bytes actually copied, and in one it is the raw length read from native memory. A comment in Read even has to say that "num" means the count actually copied. Please give these locals names that say what they hold, so the code reads clearly. Behaviour must not change.

Right now each accessor's CopyData clamps the requested count against GetLength() minus position, with a floor of zero. It stores that clamped value in `num`, calls Marshal.Copy only when `num` is above zero, and returns it. One accessor reads from the native pointer plus 4 plus position. The other dereferences a byte pointer and adds position. The GetLength that widens the 32-bit count also uses `num` for the raw int read at the pointer, then casts it through uint so 0xFFFFFFFF becomes a large positive length. Read calls accessor.CopyData, seeks forward by the result and returns it. Its comment has to explain that `num` is the count actually copied.

The fix is a pure rename. In CopyData and Read the value is bytes copied, so I'll call it `copied`. In GetLength it is the count stored in native memory, so `count` fits, since that method has no `count` parameter to clash with. I could fold the expressions inline instead. But Read and CopyData each use the value more than once, and a named local keeps the clamp-then-return flow easy to follow. I'll also reword Read's comment so it no longer refers to `num` by name.

Nothing about the arithmetic, casts, pointer offsets or the greater-than-zero guard changes. The uint widening in GetLength stays exactly as it is. The only care point is naming. I must not reuse `count` inside CopyData or Read, where it is already the parameter for the requested byte count. Existing tests for partial reads at the end of the stream, reads past the end returning zero, and the unsigned length should pass unchanged, and that is all they need to confirm.